The desktop UI tests each keep their own copy of the "open the main window" helper, plus private helpers for reading notices and for setting up a member state. The copies drift. Their wait for the launch refresh of free servers can also end too early, which makes tests flaky. I want one shared set of helpers that every test class uses, and the window should only be handed over once the launch refresh has really finished.

Today each test class opens the window and waits only until `FreeServersText` is non-empty and no longer equals `SR.Refreshing`. That can pass while `IsRefreshing` is still true. It can also pass while the text shows an interim count of zero servers, and then later asserts and clicks race the refresh. The premium tests also select the tab page before waiting, and the home tests do it afterwards. I'll move one `OpenAsync(int page = 0)` into the shared `Ui` class. It selects the page first, then waits until the text is non-empty, `IsRefreshing` is false, and the text is neither `SR.Refreshing` nor `SR.ServerCount` formatted with 0. After that it settles. Shared `Notices` and `Entitle` helpers go there too, so the private copies can be deleted.

One trade-off: a test that genuinely expects zero free servers would wait until `Until` times out, 20 seconds by default. Such a test would need its own wait. The Home/Servers and Premium/Settings classes have to switch to `Ui.OpenAsync`, `Ui.Notices` and `Ui.Entitle`. The existing tests themselves check that the helper works: the launch count of 4 should be stable the moment the window comes back.